The module settings page offers every presentation as a choice, including presentations that have no display control and so cannot render anything. Only presentations that come with a display control should be selectable, so that site owners cannot pick one that shows nothing.

Today the settings page renders a radio input named rdoPresentations or rdoHtmlPresentations for every known presentation. In the unactivated state the rule test expects 20 of them, none disabled, because the edition filter only applies after activation. Some of those presentations have no display control, so choosing one leaves the module with nothing to show. The list is probably built from all registered presentations without checking for a control. I plan to filter them at the point where the choices are collected, rather than disabling the inputs, so that unusable options never appear.

The test's premise stays the same: the edition filter still applies only once activated, and no remaining choice should be disabled. Its expected count drops to 16, which means four presentations lack a display control. The test's comment should also say that only presentations with a display control are offered. Other tests that count presentations after activation probably need a look too.